There is no test that checks a long value beyond the 32-bit integer range survives a round trip through the ODBC backends. A Person's Age of 3000000000 should be stored and read back unchanged on both MariaDB and PostgreSQL, so that truncation or overflow in the ODBC path cannot go unnoticed.

The ODBC database tests already run each scenario against MariaDB and PostgreSQL as theory cases. They cover things like filtering and sorting, but nothing checks whether a long property keeps its full value when it is written and read back. If parameter binding or column reading goes through a 32-bit integer anywhere, values above the int range would truncate or throw, and probably nobody would notice. I'd rather pin this at the boundary than assume the column mapping is 64-bit in both dialects. That mapping still needs a look if the test fails.

I'll add a theory with the same two InlineData kinds. It opens a context, creates a Person through Contexts.CreateInstance, sets Age to 3000000000L, saves it with UpdateEntity, and reloads it with LoadEntities using SellenorDBSelector(true). It asserts the first entity's Age equals the same value. This is a test only and no production code changes. 3000000000 is above int.MaxValue, so a narrowing conversion cannot produce it.